When a load or save operation in the view-model base class fails with a real error, not a cancellation, the busy indicator stays on. The view remains locked with a spinner and the user cannot do anything, even though the error has already propagated. Cancellations are fine today, because they are swallowed and the normal flow continues. I want every one of these operations, including the child-component passes, to clear the busy state before any non-cancellation exception leaves the method. The exception must still reach the caller unchanged, so that error reporting keeps working.

The base view model has many near-identical operation methods. Each one appears to set a busy state, runs its main work inside a try, swallows OperationCanceledException, and then goes on to process childComponents and, in several places, a nested childComponentsCheckList pass. The only handler in each of those try blocks catches OperationCanceledException. Any other exception skips everything after the try, and that probably includes wherever the busy state is normally cleared. The exception escapes while the busy flag is still set, and the UI stays blocked.

RemoveIsBusy is the existing way to release the busy state. The straightforward fix is to call it just before the exception leaves. In every try that currently only catches OperationCanceledException, I'll add a general catch that calls RemoveIsBusy and then rethrows with a bare throw. The bare throw keeps the original stack trace and exception type, so callers and whatever global handler exists see exactly what they saw before. The cancellation handler stays first and stays empty, which keeps the cancellation path as it is.

I considered a finally block, or wrapping each whole method in one outer try/finally. The trouble is that the success and cancellation paths don't end at the try. They continue into the child-component loops, and those presumably keep the busy state on until the children finish. A finally placed on the inner try would clear the busy state too early on the normal path. An outer restructure would touch a lot of duplicated code and could change ordering. A catch-and-rethrow on only the failure path is the least invasive option, and it leaves the normal flow exactly as it is now.

This has to be applied in every one of these try blocks, both the top-level ones and the nested ones inside the child-component iteration, because a failure in a child's operation leaves the indicator stuck just the same. There are a couple of dozen sites, so I need to walk the file carefully and not miss one. Some of the methods have slightly different shapes, such as an extra blank line or a different nesting depth, and that doesn't matter for the fix.

Edge cases. If RemoveIsBusy is reference-counted, meaning each caller removes one busy token, then one call per failure is correct as long as the matching add happened before the try. I should confirm that for each method. If the add happens inside the try, a failure before it would decrement without a matching increment. That still needs a look at RemoveIsBusy to see whether it guards against going below zero. There is also a nested case to check: an exception in a child pass that is caught and rethrown inside an outer method that has its own general catch around it. That could call RemoveIsBusy twice, so I need to check whether these inner blocks sit within any outer handler. The first cancellation catch already filters OperationCanceledException, including TaskCanceledException, so those won't reach the new handler.

For tests, I want one operation that throws InvalidOperationException from its main action and one that throws from a child component. Both should assert that the busy flag is false afterward and that the same exception instance propagates. A cancellation test should confirm the busy behaviour is unchanged: no exception escapes and the child pass still runs. A success-path test should confirm the busy state is released exactly as before.